When a file is read from the bus and the local copy cannot be written, for example because a folder sits at the target path, the read still reports success. A read whose data cannot be stored should end with an error, so callers can tell it failed.

In the read-return handler, each package goes to mFileSystemInfo.SetFileContent, which returns an OptFileContentResult. That result is ignored. The code then checks only the remote errno: on DOING it records a partial FileElement via Root.ToUpdate, and otherwise it carries on as if the write had worked. So a failed local write never shows up in _eventargs.mErrno. I check eResult first. Anything other than OK or Doing sets mErrno to ERRNO.ERROR, and the DOING bookkeeping runs only when the package was stored. Blocking that bookkeeping matters, because a partial entry for data that never landed would be wrong. I treat every other result value as a failure rather than listing specific ones, so new failure codes are caught too.

The test should pin down one case. It deletes the downloaded \d\b.bin, creates a directory with the same name, and expects ReadFile to return ERRNO.ERROR. It then removes the directory so the later Del step runs as before.